The Crocomire colour extractor hard-codes version 1 when it writes its document, and the reader checks the same literal separately. If the format version is ever bumped in one place, extraction and loading can disagree. Both sides should take the version from one shared definition.

Right now CrocomireColorExtractor builds a CrocomireColorDocument with Version = 1. CrocomireColorFile's reader rejects any document whose Version isn't 1, and it throws "Crocomire colors require the supported version." Nothing ties those two literals together except a comment. The same pattern is being cleaned up in the Botwoon, Spore Spawn, Phantoon and Tourian statue extractors. In each of those, the writer and reader switch to a per-asset format constant such as BotwoonColorFormat.Version, which lives in the asset's Artwork namespace. I'll follow that and use CrocomireColorFormat.Version. That needs a using for SuperMetroid.AssetExtraction.Bosses.Crocomire.Artwork.

I'm picking the shared Format type over an ad hoc literal so the Crocomire reader and writer compare against exactly the same value. The reader's comment stresses that this number has nothing to do with the BG2 frame version of 7, so I must not reuse any frame constant. The value stays 1, so existing output should be unchanged. A test should extract colours, read them back successfully, and confirm that a document with a different version is rejected.